In Boot, a few local names in the CPU-features parsing and the touch-detection helper are cryptic (abc, prs, dwn). They should read clearly so the intent is obvious to anyone maintaining the startup code. Behavior must stay exactly the same.

The helper that reads the CPU info lowercases the text, splits it on newlines into an array called abc, and loops over it looking for a line starting with "features". Touch takes a ref bool prs, checks whether Input.touchCount is above zero, and computes dwn as (prs^status)&status. That makes it true only on the frame where a touch starts, as the comment says. It then stores status back into prs. The logic is fine. The names just make it hard to read, because abc tells you nothing and prs/dwn are abbreviations you have to decode.

I'll rename abc to lines, prs to pressed and dwn to down. This is a pure rename with no change to the split, the loop, the XOR/AND expression or the ref write-back. Touch's signature keeps the same type and ref modifier, so callers passing a ref bool still compile. Parameter names only matter to callers using named arguments, and that is probably not the case here, but I'll check. No tests need to change. An existing check that touch-down fires once per press should still pass.